The download dispatch tests only cover a direct download from a local page. Nothing checks that a site download made with the proxy setting turned on reaches the site handler and finishes. A Veoh watch page whose video address sits inside quoted details JSON should give a completed file named after the page title. A site page with no usable video, such as a JSON object without media or a JSON array, should end in a download error and not hang or crash. These paths need coverage so that later changes to the site parsers or the proxy handling don't break them unnoticed.

Today the test class drives one download through VideoDownloader the same way frmMain.4.cs DownloadFileFromUrl sets one up. It gives the downloader a generated Id, points it at a page on the local server, waits on oComplete and checks the file name, contents and title. The class holds a single sId field. Dispose deletes that one registry value under the DownloadList key when the field is set. That works while each test makes exactly one downloader. Once a test might make more than one, or a helper takes over creating them, a single field would leak registry entries.

What's missing is coverage of the site-specific paths. Those need URLs with real site host names, such as a Veoh watch page or a blip.tv clip, and I can't serve those host names directly. The downloader does have a proxy setting, though: UseProxy, Address and Port. If I point the proxy at 127.0.0.1 and the local server's port, the request goes to the local server with the site's full URL. Right now the server's listener prefix is tied to 127.0.0.1, so requests naming another host probably won't match. The server needs to accept any host name, and I'll say in a comment why. The path routing in oServer.Add can stay keyed by path.

I'll swap sId for a list of ids. Every downloader a test creates adds its Id to the list. Dispose walks the list and deletes each value, using a null-conditional on the key so a missing key is still tolerated. A small helper will build a proxied downloader from a site URL. It will mirror the existing setup, with Best Available quality, resume off and state set to Downloading, plus the three proxy properties. Then each test only states its page and what it expects. I'd rather do that than copy the setup into every test. It's also why the list beats a field: the helper records ids itself.

For Veoh, the page carries a meta title of "Veoh Clip" and a script that assigns videoDetailsJSON as a single-quoted JSON string. Inside it, previewUrl points to a media path on the same host, which the server serves as a generated body. The test expects Complete with no error, a file named "Veoh Clip_medium.mp4" in the download folder, and bytes matching the body. The "_medium" suffix is what I expect the Veoh handler to pick for a preview URL, so I need to confirm it against that handler. That assertion pins down which quality label Veoh downloads get.

For the failure side, I'll write a theory with two blip.tv bodies served as JSON. One is an object whose Post has a title but no media. The other is a top-level array, not an object. Either one should land in DownloadError and leave DownloadState at ErrorOccured. A 30-second wait with a message saying the download neither started nor failed will catch a hang, or an exception swallowed on a worker thread. The array case matters because a parser that casts blindly to an object would throw somewhere the error event may never see it.

Edge cases to keep in mind: both handlers write through the shared oComplete and oErrorSeen, so each test has to hook its events before calling DownloadVideo. The Veoh test hooks both Complete and DownloadError, so a failure reports fast and doesn't just time out. The error theory hooks only DownloadError. If that download finished instead, the wait would run to its timeout and fail there.